Section headings in the printed reports are requested through a mix of SectionType names: numbered ones (Section1, Section2, Section3), size words (Medium, Small), domain words (Storey, LoadCombination, ChapterPage, MainChapter), SUB_SECTION and Level3. This makes heading depth hard to read and keep consistent across reports. Every caller should express heading depth in one consistent hierarchical vocabulary so that equivalent headings get the same level everywhere.

In the load-combination control table, the code writes three levels of heading. The first is a one-time "LoadCombinations" heading with the reference target "LoadCombinationControl", using SectionType.Section1. Next comes a heading per combination, which links to the combination Guid and is itself the target "Control{Guid}", using Section2. Last is a "LoadCases" heading using Section3. Elsewhere in the reports, headings at the same depth use other names, such as Medium/Small or Storey/LoadCombination. The numbered scheme says nothing about position in the document hierarchy, and the other names don't either.

The SectionType values are being moved to a hierarchical set of names across the print code, and this file follows. Section1 becomes Section, Section2 becomes SubSection and Section3 becomes Sub2Section, so the depth stays the same. Other call sites get the same treatment, so level-one headings elsewhere also become Section and per-item headings become SubSection. Only the enum member changes here. The heading text, ReferenceForThis targets and the Action.ReferenceTo link stay as they are, so cross-document links keep resolving. Every remaining use of the old names still needs a look so the build compiles. A test should check that the three headings still come out at the same nesting depth as before, and that the "Control{Guid}" anchors still resolve.